Email and SMS notifications never go out from the model services. Every handler looks up the email and mobile recipients for a record, then sends only if those are non-empty. But the values always stay empty after the lookup, so the email and SMS branches are skipped even when recipients are configured for that table and record. The lookup's results should actually reach each caller, so that configured notifications are sent again.

Each handler sets two local strings to empty and awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings. It then checks whether the email string is non-empty, and checks the SMS string separately. C# passes strings by value, so whatever the helper finds never reaches the caller's locals. The checks therefore always see empty strings and quietly skip sending. The obvious fix would be ref or out parameters, and that is probably what the call shape was meant to be. But an async method cannot take ref or out parameters. So I'll have the helper hand back the email and SMS values as a pair, and deconstruct that pair straight into the existing locals at each call site. I'm keeping the current arguments so every caller changes in only one way. All the later code that reads the locals, such as the non-empty checks and message building, can stay as it is.

The same call appears many times in this file and in many other model files. Some call it as Utils, some through the full ErpWeb.Services.MyCode.Utils name, and the local names vary. Every caller needs the same treatment, and any I miss will still be silently broken, so I'll search the project for every use. When a record has no configured recipients, the helper should probably still return empty strings so the existing checks skip cleanly. I still need to check that it returns empty strings rather than null. A test should pin two things. A record with configured email and SMS recipients should produce an outgoing message on each channel. A record with neither should produce nothing.